The Escape/back handling in BackButtonHandler uses a flag named "subeverCondition" with a matching "subever menus" comment. The name is unclear and slows anyone reading the back-button logic. It should get a name that says what it tracks. Behaviour must stay exactly the same.

When Escape is pressed, BackButtonHandler loops over m_SubMenus. If any entry is activeInHierarchy, it sets a flag and breaks. Only when no sub menu is active does it go on to the m_ExitGameOnMenuClose path. The flag's name, subeverCondition, and its comment say nothing about what the flag tracks. The reader has to work it out from the loop. I'll rename it to subMenuActive and fix the comment to say "sub menus". The loop, the early break and the negated check stay as they are. The existing note that a null entry in m_SubMenus throws still holds, and I'm not changing that handling here.

The same kind of cleanup fits other unclear locals in the project: session2, cameraPaths pointing at "CharacterPaths", the array c of state names, and _symbolOptions actually holding the sequence length. This is a pure rename, so no new behaviour needs a test. A quick check should confirm that Escape still defers to an open sub menu and still reaches the exit-game path when none is open.